The scout controller invalidates cached scout and scout-bundle lists by typing the raw cache key strings "ScoutList" and "ScoutBundleList" inline at every create, update, activate, deactivate and delete path. The cache class already defines named keys for these lists and uses them when it reads and repopulates entries. If a key is renamed or mistyped in one spot, that invalidation fails silently and users see stale scout lists. The controller should refer to the same key definitions the cache itself uses, so that writes and invalidations cannot drift apart.

Today the controller calls CacheClass.DeleteItem with literal strings after each successful ScoutFactory operation. SaveScout on create and update, Activate, and Deactivate all clear "ScoutList". SaveBundle on create and update, and DeleteBundle, clear "ScoutBundleList". CacheClass exposes SCOUT_LIST and SCOUT_BUNDLE_LIST. SCOUT_BUNDLE_LIST is "ScoutBundleList", and GetItem switches on these constants to reload from ScoutFactory.GetScouts(false) and ScoutFactory.GetScoutBundles(). The literals match the constants today, so nothing is broken yet. The risk is that the key exists in two places and the compiler checks neither of them.

The fix is to replace each literal with CacheClass.SCOUT_LIST or CacheClass.SCOUT_BUNDLE_LIST. The constants are public consts, so the compiled behaviour is identical and only the source gains a single point of truth. Another option is to assign null through the ScoutList or ScoutBundles properties. That would go through SetItem, and I haven't checked what SetItem does with null, so it could store or throw instead of evicting. DeleteItem states the intent clearly, so I keep it and change only the key argument.

The same pass through the cache class tidies its own members. Inside the class, the properties and the switch in GetItem can refer to GetItem, SetItem and the constants without the CacheClass prefix. That changes nothing at runtime. Other callers that pass "ClientList" or "CategoryList" as literals probably exist elsewhere in the site and still need a look, since the same argument applies to them.

Edge cases are few because the values are unchanged. Each invalidation still runs only when the factory call returns a count greater than zero, and failed saves leave the cache alone as before. For tests, I want to check that after each of the seven success paths the matching cache entry is gone and the next read of ScoutList or ScoutBundles reloads through GetItem. I also want a check that the other list's entry is untouched. For example, saving a bundle should not clear the scout list.